The history "グラフ" (graph) button's click handler is named buttonHistoryView_Click. The name doesn't match the button. That makes the form code confusing to read and easy to wire up wrongly when the history buttons are edited. The handler's name should match the graph button it serves.

In the designer setup, buttonHistoryGraph (text "グラフ", TabIndex 7) has its Click wired to buttonHistoryView_Click. The handler of that name returns early unless userHolder contains currentId, and then probably shows the history graph for that user. So the behaviour is right and only the name is off. The mismatch stands out because a sibling button, buttonHistoryList, sits right next to it and probably follows the button-name-plus-_Click pattern. A reader looking for the graph button's handler would not guess it is called "View". I rename the method to buttonHistoryGraph_Click and update the one subscription in the designer section to match. I don't leave the old name in place as an alias; a single name is the point of the change.

I still need to search the project for any other reference to buttonHistoryView_Click, such as another control sharing the handler or a direct call, so nothing stops compiling. The method body stays as it is. A manual check is enough: clicking the graph button should still open the graph, and it should still do nothing when no current user is loaded.